In the scene built by Scenes, the player's and the boss king's hit particle effects are created as loose objects, so they do not follow the character they belong to. When the player or king moves, the hit effect plays somewhere else. Hit particles should appear on, and move with, the character that is hit.

The scene setup builds helper parts with Part<T>(name). Other calls in the same setup take an optional parent, for example Obj("ShootPoint", 0.7f, 0, p), which attaches the shoot point to the player object p. The hit particle systems are made without a parent, so they probably sit at the scene root, away from the characters. The finalBlast instead gets its position copied once from king.transform.position. That suits a one-off blast but not a hit effect, which should track a moving target. So I pass a parent to Part for the two hit particle systems: p for PlayerHitParticles and king for BossHitParticles.

Part probably does not accept a parent yet. It needs an optional parent argument that defaults to none, so that the existing calls for sliders, sounds and FinalBlast keep working as before. I still need to check how Part places a parented object, for example whether it resets the local position to the parent's origin. A test should build the scene and check that each hit particle transform has the expected parent and stays with it when that parent moves.